Several flight-plan paths have no regression coverage, and some are probably broken. A plan pasted from the flight-plan database, one point per line with CR/LF endings, should import with the right departure, destination and route. A P2A v2 plan whose route points carry only identifier, position, type and airway, with no times or calculated flags, should still restore its route. A SID that starts with a heading-to-altitude climb should place the altitude point a realistic distance out. An activated approach should list its full missed approach, from the runway to the last fix. The tests should pin all of this down.

The shared fixture already builds KFPA and KFPB, an RNAV 09 approach at KFPB with four legs (IF, FAF, runway, missed-approach fix) and MissedApproachStartIndex 3, a STAR and some airways. It gives no course on the track-to-fix legs, and it has no SID at all. Real navigation data does give a course on TF legs. Any code that reads MagCourse on those legs, for example when it builds the missed approach, therefore never runs against realistic input here. So first I add MagCourse 90 to the TF legs and leave it null on the IF leg, which is how the data comes.

For the missed approach, I assert that ActiveApproach.MAWpts is exactly RW09 then FPMAP once SetUpApproach succeeds. That pins two things. The runway comes first, so the list starts at the runway and not at the first fix after it. And the list runs to the last fix, so it is not cut short or left empty. I put the check next to the existing IsActivated assertion, because the list is probably only filled in during setup.

For the SID I add a third airport, KFPC, with its own runway 09. I use a separate airport so the approach and STAR tests at KFPB are not disturbed. It gets a runway-transition SID, FPDEP1 for RW09, with one VA leg: heading 090 to 4,100 ft. The new test follows what the procedure panel does when it loads a SID. It sets the departure airport, sets ClimbRate to 1500, makes the plan the GPS plan, picks the SID through GetSID("FPDEP1", "09", ""), and rebuilds the routes. Then it finds the VA~4100 point in DisplayRoute and measures its distance from the point before it. The climb is about 4,000 ft, so at 1,500 fpm it takes roughly 2.7 minutes. Any climb speed above 70 kt covers more than 2 NM in that time, so 2 NM is a safe lower bound whatever the aircraft profile gives. I deliberately do not assert an exact distance, which would tie the test to one speed. If the point is placed at or near the runway, this check fails. The failure messages print the route identifiers and the distance so a regression is easy to read.

For the database paste, I feed ImportFPDBFltPlan the same KFPA–ALPHA–BRAVO–CHAPS–KFPB route used by the tab-separated import, one point per line with CR/LF endings. I assert three things: the import succeeds (reporting ImportErrorMsgs if it does not), the departure and destination ICAOs are correct, and the route identifiers match the other formats. The CR/LF endings matter because a split on LF alone would leave a trailing CR on every identifier.

For the stripped P2A v2 plan, I rebuild ActiveRouteWpts from the current route. Each new FPWpt copies only Identifier, Position, Type and Via. I serialize the result with XmlSerializer and restore it through RestoreFromP2Av2XMLString, with the string prefixed by "#" as the existing round-trip in this test seems to use. What the prefix means is unclear, so I copy it without assuming. Files saved by other tools may lack the times and calculated flags. The restore must not drop such points, and the assertion checks that ALPHA, BRAVO and CHAPS all survive.

If any of these tests fails, the fix belongs in the import, restore, SID-building or missed-approach code, and I still need to look at each of those. The tests themselves should only describe the wanted outcome.